Several table definitions declare their character columns as the generic variable-length string type, though the columns really hold fixed-width text. In this table that means the username, password and init-vector columns. Anything that relies on the declared type, such as building parameters, comparing values or checking the schema, therefore treats these columns differently from how they are stored. The definitions should describe every such column as fixed-length text and keep its current maximum length, so the in-code schema matches the real one across all affected tables.

In this class the column array declares sigtsusername with DataType.String and length 60, and sigtspassword and initvectordata with DataType.String and length 255. The numeric columns are declared as DataType.Long. The same pattern appears in other table classes: settingvalue, causereason, uffieldvisualkey, keytypename, hashdata, mergename, sigfieldname, the URL columns and the minute-tag name and value. All of them are declared as plain String with a length. My reading is that these columns are stored as fixed-width character fields, so the declared type is wrong, and whatever code consumes ColumnDefinition probably picks the wrong parameter or comparison semantics for them.

The smallest fix is to change only the DataType on each string column to StringFixedLength. I keep the length, the Property name, the primary and identity flags, MaxNumKey and the index definitions exactly as they are. I prefer this to trimming or padding values in property setters or at call sites. The schema description is the single place the data layer reads, and correcting it there fixes every consumer at once. I leave the numeric columns alone.

Fixed-length text usually comes back padded with trailing spaces. I need to check how the data layer handles StringFixedLength on read and write, and whether it trims. This matters most for uffieldvisualkey in another table, because it is part of a composite primary key and equality lookups depend on it. The change has to cover every table with such columns, not just this one. A test should assert that each converted column reports StringFixedLength with its unchanged length. It should also round-trip a value shorter than the maximum and confirm what is read back and that key lookups still match.